When the transaction log is queried with actions included and the database is SQLite, the query fails. It relies on concat(), which SQLite does not provide, to build the combined object spec columns (OBJPrimaryObjSpec, OBJSecondaryObjSpec1, OBJSecondaryObjSpec2). The transaction log, with its actions, should work on SQLite and return the same "spec-version spec" strings as the other databases. Other engines must behave exactly as they do now.

When rzQuery.IsGetActions is set, TransactionLogControl adds the action columns to zSELECT. Three of them are built with concat(...OBJCIObjSpec,'-',...OBJCIVObjSpec). SQLite has no concat function, so this query breaks there and the action history can't be loaded. Other parts of the codebase are getting SQLite branches keyed on rzDBAccessor.DbInfo.DBType = DbInfo.DBSystemType.SQLITE, where CONCAT becomes || and TOP becomes LIMIT. I'll do the same: a one-line If/Else that picks an SQLite form of the select list and leaves the existing string untouched for every other engine. I could rewrite the single string with a helper that emits the right concatenation per dialect. That would be cleaner, but it touches the non-SQLite path, and the sibling changes all use inline branches.

The edge case is NULLs. The objects come from joins aliased PrimaryOBJ, SecondaryOBJ1 and SecondaryOBJ2, and the secondary ones are probably outer joins, so their columns can be NULL. In SQL Server, CONCAT treats NULL as an empty string. In SQLite, || returns NULL if either side is NULL. So I wrap each operand in COALESCE(...,''), which gives '-' when neither object matches, the same as CONCAT. zORDERBY still gets ",ACTSeqNo" as before. A test on SQLite should read actions for a log entry where the secondary objects are missing and check that those columns come back as '-', not NULL, and that a populated object gives "spec-versionspec".